The developer menu opened with F1 lists only the buttons other systems register, so it has no built-in way to hurt units while testing combat. We want two buttons of its own, "Damage enemies" and "Damage friendlies", always listed first. The first should take a fixed amount of health from every hostile unit and leave friendly units alone. The second should do the same to friendly units only. Neither button should change its label after it runs. This lets us check health, death and reactions quickly without fighting through the game by hand.

Right now `DeveloperMenuData.Start` is empty, so the menu holds only the actions other code registers through `AddButton`. J47 covers that path. It adds "Refill", "God mode" and "Teleport", opens the menu with f1, and expects exactly those three labels with the middle one selected. It then moves down and back up, submits "God mode", and checks the returned text on the button. Nothing in the menu lets me damage units, and that is the gap.

I'm putting the two actions in `Start` on the singleton itself rather than having some gameplay system register them. The menu should carry its own debugging tools, and registering them in `Start` should put them ahead of whatever callers add later. Both buttons go through one helper, `DamageAllEnemies`, with a bool that picks the side: false for hostile units, true for friendly ones. I chose one helper with a flag over two nearly identical methods because the only difference is which side gets hit. Each lambda returns null. In the existing contract, null means the label stays as it is, so these two keep their names, unlike "God mode", whose returned string replaces its label.

There are a few edge cases I need to be careful with. Friendliness appears to come from the `_isFriendly` field on the unit. A friendly press must leave hostile units untouched, and a hostile press must leave friendly ones untouched, so each check covers both sides. The amount also has to be exact. The test will pin a Ghoul at 100 HP dropping to 50, so the helper probably needs to apply 50 per press. It should also apply it once per unit, not once per collider or child component.

The test needs reworking because the menu now shows five buttons. The expected label array becomes "Damage enemies", "Damage friendlies", then the three added by the test. The middle of five is index 2, which is now "Refill" rather than "God mode", so the selection assertion moves from `buttons[1]` to `buttons[2]`. One down reaches `buttons[3]`, "God mode", and submitting it must still set `calls` to 1 and change its label to "God mode: on". I'm dropping the old up-step that returned to the middle, since the next part of the test climbs further anyway.

For the new part, the test needs two units. I'll use `EnemiesKit.EnemyPrefab` for a Ghoul with 100 HP and instantiate one copy five units to the player's right. Then I'll set `_isFriendly` on the prefab and instantiate a second copy five units to the left. The first copy was created before the flag changed, so it stays hostile while the second is friendly. That saves me building a separate prefab.

From "God mode", three taps of up should reach `buttons[0]`, and I'll assert that selection explicitly. Submitting it should leave the enemy at 50 and the friend at 100. One down and a submit should bring the friend to 50 while the enemy stays at 50. Finally, both built-in buttons should still read their original labels. The closing steps stay as they are: f1 again closes the menu, removes its buttons and gives the controls back.